When a boss dies its drops wait on the Gold Canvas to be tapped, but nothing points the player to them. A drop that is off to one side or behind other sprites is easy to miss, and it vanishes after 60 s. Every waiting drop should have its own arrow. The arrow should leave with the drop, whether the drop is tapped, times out, or is picked up by the tactical drone. A drop the drone picks up should fly to its counter and count on arrival, like a tapped one, and not count at some other moment.

The boss tests already find waiting drops through the `drops` pattern: a Gold Canvas line with a sprite and a `[tap]` marker. `TappedDropsCountAndUntouchedOnesVanish` waits for a collectible drop and taps it. It checks that the Collection counter reads "1" and that the tapped line is gone. It then waits out the 60 s, which are counted in the item manager's slower ticks, and checks that every drop that was left has disappeared. Nothing in that test says anything about an arrow. I want the arrows to be visible in the same screen dump as the drops, so the test can count them.

The arrow's lifetime should follow its drop's lifetime exactly. So the invariant worth pinning is simple: the number of `ItemArrow` sprites on the Gold Canvas equals the number of waiting drops. I check that at three points. The first is when drops first appear. The second is right after a tap, when one drop has gone and its arrow must have gone with it. The third is after the timeout, when the rest have vanished and their arrows must be gone too. Comparing counts is better than matching each arrow to a drop by position. Position depends on layout and screen size. The count catches both kinds of mistake: an arrow left behind after its drop is gone, and a drop that never got an arrow. I anchor the arrow pattern with `$` so it matches only the bare arrow line and not some other sprite whose name starts the same way.

The drone test needs rethinking too. Today it waits for any drop to appear, then waits up to 30 s for all drops to be gone, and only then asserts that Collection plus Jewel is above zero. If a picked-up drop flies to its counter first, "no drops left" and "counted" stop being the same moment. A flying drop probably no longer carries `[tap]`. The drop could leave the `drops` pattern before the counter moves, and the assertion would then read the screen too early. So I wait directly for the counter sum to rise within 30 s, which is the thing I actually care about.

The wait for the end-of-drone message also needs a look. The drone starts at 00:01:40, and the earlier waits can already use up a large part of that. A 60 s cap on the final wait leaves little slack, so I raise it to 110 s. That covers the whole drone duration whenever the pickup happens. After that, the existing checks on the message text, on the timer being gone, and on an empty `game.Errors` stay as they are.

In the game itself, each drop has to create its arrow when it spawns. The arrow has to be removed on every exit path: tap, timeout, drone pickup, and probably anything that clears the board. That last case still needs checking. Drone pickups have to use the same fly-to-counter flow as tapped drops.